In the slot controller, the callback fields (effect end, effect show, reel stop, spin end) are called as if they were ordinary methods, so they are easy to misread as local method calls. Make each callback call visibly a delegate call, with no change in behaviour.

Today the controller fires its callbacks with plain call syntax. EffectEndCallback runs after OnEffectEnd once the effect finishes. EffectShowCallback gets EffectActive for every effect except the Line effect. ReelStopCallback gets ActiveReel when that reel's Completed() is true. SpinEndCallback runs after CheckWin once the last reel stops. At a glance these read like method calls on the class, and the code around them does call real methods such as OnEffectEnd and CheckWin. I want each one to call Invoke explicitly so the reader sees a delegate field.

I am keeping the existing null checks on ReelStopCallback and SpinEndCallback as they are. I am not switching to a null-conditional form. Calling Invoke on a null delegate fails the same way a direct call does, so this stays a purely stylistic change. Whether the effect callbacks need guards is a separate question that still needs a look. A test should pin down that each callback still fires once, at the same point and with the same argument (the reel index, the effect type), and that the Line effect is still not passed to EffectShowCallback.